The SolidWorks integration tests name their local variables inconsistently and often cryptically. The design-module sketch is called sk, sm, skManager or swSketch depending on the file, and the SketchFixture is sometimes fix or sketch. Readers have to work out which object is the Python design sketch and which is the SolidWorks fixture. I want each test to use clear, consistent names so the two sides of each SwTo.Add call are obvious, with no change to test behaviour.

In this smooth-constraint test, the design sketch built through DesignModule.Acquire is held in a dynamic variable named sk. It is declared outside the using block so it can still be passed to SwTo.Add together with fx and the EntityCache after the module scope closes. The name says little, and other tests in the suite use sm, skManager or swSketch for the same object. One even names the SketchFixture itself sketch, which is confusing next to the design sketch. I'll rename sk to sketch here. The splines sp1 and sp2 and the constraint sm1 are added to it exactly as before, and it is passed to SwTo.Add as before. In the sibling tests, where sketch already names the fixture or a native SolidWorks Sketch, I'll rename fix to fixture and use designSketch for the design object, so the new names do not collide.

This is a pure rename with no behaviour change. Because these are dynamic variables, the compiler will not check the calls made on them, though a leftover sk would still fail to compile because it is undeclared, not because of dispatch. So I need to replace every use, including the comment about the declaration scope. I'll leave fx alone in this file; only the hunks I touch need adjusting. No new test is needed. The existing integration tests, such as GetRelationTypes on fx, should pass unchanged.